When drawing walls in a sketch, a mouse that only hovers with no button pressed still pulls the rubber-band wall along, unlike a stylus, which moves only while down. Also, a wall squared off just before closing the room can be left with its dimension label never finished. Hovering should leave the wall alone, and every completed wall should keep a finished label.

Right now WindowViewIO_MouseMove turns every move into a world point and hands it to m_rubberingGeo.RubberMove, whatever button state the event has. On the device a stylus reports moves only while touching, so that was fine there. With a mouse, or in the new tests that send MouseMove events straight to the plan view, hovering moves the rubber band. The simplest fix is to return early unless e.Button is Left. I could filter higher up in the plan view instead, but other tools may rely on hover moves, so I keep the check inside this handler.

In Line_Completed, after base.Line_Completed I also need to call m_dimensionTool.FinishLabel when the tool exists and Finished is false. That covers the SquareAutoClose case, where the wall just squared off should keep the label it was given. Tests should check that a move with no button leaves the wall where it was, and that a drag still draws it. They should also check that after auto-close the wall still shows its label.